The measure-to-activity link can only be read from. Its measure type can't be assigned, the linked activity can't be reached at all, and callers can't tell whether a link was deleted. Code that reworks activity measures needs to read and set both ends as objects and to notice deletions.

Right now the link class only has the raw MeasureTypeId and ActivityId fields and a read-only MeasureType, which is looked up from the data cache. There is no way to navigate to the activity, and assigning a measure type object is impossible. The cast class already exposes its related objects as get/set pairs that write the key, for example Person setting PersonId. It also gets an IsDeleted flag that overrides Delete. I'll follow that same pattern here so the two link kinds behave alike for callers.

MeasureType gets a setter that writes MeasureTypeId. Activity isn't master data like the measure type, so I won't go through the cache. Instead I load it with a ts_DataActivity_C on the link's Connection, falling back to ts_evt.aktConnection, and take the first entry. Activity's setter writes ActivityId. Assigning null will throw; that's acceptable for now. IsDeleted only ever turns true, and only when base.Delete succeeds. A test should check that setting Activity updates ActivityId and that IsDeleted stays false after a failed delete.